The horseback level our tests build does not match the real game in two ways. Enemy archers stop and start shooting at 15 units, but the real attack distance is 20. This keeps the walk-up, stop and shoot behaviour from being tested at the right range. Also, every walk, run and idle clip on the horse, the rider and the intro's fake archer plays once and then stops. That makes any longer test run unrealistic. The test scene should use the real attack range, and its cyclic movement animations should keep playing.

The scene builder makes each `ArcherEnemyAI` with `attackDist = 15`. It places the level's archers at `archerSpot`, which is (0, 0, 15.5), half a unit beyond that distance. That spot is documented as the place under the crosshair once the bow is drawn. The tests I need walk an archer in from z = 29. They expect it between 23.5 and 24.5 after a second, still playing `ARCH_Walk`. After another 1.5 s it should settle at about 20 and be playing `ARCH_Attack`. With the current distance of 15 the archer would walk past that point, so the test range and the game range disagree.

I will change `attackDist` to 20 and move `archerSpot` to (0, 0, 20.5) in the same step. That keeps the half-unit gap, so an archer set down at the spot is still just outside attack range, as it is today. If I changed only the distance, the spot would sit inside the range. Spawned archers would then attack at once instead of doing the short approach the other level tests probably expect. The crosshair rect the HUD test checks may depend on where the archer stands, so I need to re-check those numbers against the new spot.

The animation problem comes from `Anim`. A bare name there gets a one-second clip from `AnimClip`, with whatever wrap mode `AnimationClip` uses by default. That is probably not looping, so a "walk" runs for a second and the state ends. Tests that ask whether `horseRun` or `runHorseBow` is playing a few seconds into the ride would then see nothing. I could add a wrap-mode argument to `AnimClip` or to `Anim`. But `Anim` already takes `params object[]` mixing names and clips, so a small private `Loop(name)` helper that returns a looping one-second clip fits in without changing any signature.

Only the cyclic clips should loop. These are `horseWalk`, `horseRun` and `horseIdleShake` on the horse. On the rider they are `walkHorseBow`, `runHorseBow`, `idleHorseBow`, `walkBow`, `runBow` and `crouchBow`, plus `idleBow` on the fake archer. One-shot actions like `horseGetOn`, `horseTwoLegs`, `archerHorseGetOn`, `archerHorseGetOff` and `shoot` must keep ending. Code that waits for them to finish would otherwise hang. The enemy archers' `ARCH_Walk` and `ARCH_Attack` clips are set up elsewhere. I should check whether they need the same treatment.

The tests should pin down that an archer placed at z = 29 walks in, stops at about 20 and then attacks. They should check that a hit brings `MAX_HEALTH` from 200 to 150 and leaves the `arrowHitPlayer` sound and the player blood effect. Another test should check that shots come at most every one and a half seconds. An archer moved out to z = 40 should stay put, with its rigidbody set to `FreezeAll`.